When a terminal reboots or drops and the server connects to it again, real-time event monitoring stops. Punches and card swipes made after the reconnection never reach the server. After reconnecting, the terminal should deliver the same real-time events as before, so monitoring keeps working without a manual restart.

Right now RegEvent tells the terminal which real-time event codes to send. The first time it runs, it hooks handlers such as Terminal_OnFingerFeature and Terminal_OnEnrollFingerEx and sets _eventsRegistered. When a new Terminal is attached, the connect path stores it in _terminal, subscribes OnDisConnected, and reads options like ~PIN2Width and ~LockFunOn, but it never registers events again. A freshly connected terminal therefore has no event code set and stays silent. I'll keep the last code that RegEvent registered successfully, meaning the result is at least RUN_SUCCESS, and replay it when a terminal is attached. Remembering only successful codes avoids replaying a code the terminal rejected. I'm replaying through RegEvent itself rather than resending the code some other way, so handler hookup stays guarded by _eventsRegistered. I still need to check that this flag behaves correctly when _terminal is a new instance.

The test should reboot the device while it is monitoring, call Connect, and check that IsMonitoring is still true. A punch and a card swipe then need to raise two events, arriving after the disconnect and connect events and in that order.